The UI test classes each carry their own private copy of a tiny helper that clicks a DevExpress toolbar item on a form by its name. The copies are identical, and any new test class that drives a toolbar has to paste the same code again. If clicking ever needs to change, for example to wait or to check that the item is enabled, every copy has to be found and edited. Clicking a toolbar item should be one shared action, used by every test like the other shared UI helpers, and the tests should behave exactly as they do now.

Today this test class defines a private static Click(Form, string) that looks up a BarItem by name through Ui.Get and calls PerformClick on it. Another test class, the one that exercises sysEquip, sysFunction and sysUser, has a word-for-word copy of the same method. Both classes already lean on the shared Ui helper class for Get, Call and SignIn. Only the clicking is still duplicated per class, for no real reason.

The fix I want is to move the helper into Ui as a public static Click with the same signature and the same body. I'll use the fully qualified DevExpress.XtraBars.BarItem there so Ui doesn't have to pull in a using for all of XtraBars. Then I'll delete the private copies and point every call at Ui.Click. I considered an extension method on Form, so the calls would read form.Click("..."). But Form already has its own Click event, which makes the call confusing. It also wouldn't match how Ui.Get and Ui.Call are used across these tests. Keeping it a plain static on Ui fits what's already here.

In this file the call sites are the area and equipment buttons on the appEquip form: bbtnEquipOprOpen and Close, bbtnAreaAdd, Modify and Delete, bbtnEquipAdd, Modify and Delete, and bbtnEquipOprTiming. Inside the FrmTiming answerer there are also tsCreate, tsSave, tsChange, tsDelete and tsClose. Those timing calls run on the dialog form f, not on form. That already works, because Click takes whatever Form it is given and Ui.Get resolves the item on that form. The shared version keeps that behaviour. Several clicks sit inside Answerer scopes that drive modal dialogs such as FrmArea and FrmEquip. Since the method body doesn't change, the timing between PerformClick and the answerer's handler stays the same.

Something else I need to handle is name resolution. After the private Click is removed, any unqualified Click call left behind would fail to compile, so I have to replace every call and not just most of them. That's the real reason to do it file by file. The other test class needs the same treatment for its tsCreate, tsSave and tsDelete calls. I should also grep the test project for any other class that still has its own Click helper and fix it in the same pass. I'd rather not leave a half-shared state behind.

A smaller point is that Ui.Get presumably throws or returns null when no item has that name, and Click relies on that however it works today. I'm not adding extra checks, like whether the item is enabled. That would change behaviour, and this is meant to be a pure refactor.

No new test is needed, because the existing tests are the check. The appEquip tests should still pass unchanged. That means the open/close icons and the "吸合：灯1" debug text, the area add, rename and delete flow, the equipment add, modify and delete, and the timing create, save, change, delete and close round trip ending with zero rows. The sys* tests in the other file should pass too. If any of them fails or no longer compiles, a call site was missed or behaved differently, and I need to find which.